The test suite has grown rows that repeat the same coverage, which makes it slower to read and maintain without catching anything more. The login page error-text theory should keep one case for each distinct message rather than several codes that land on the same text.

Login_page_shows_the_text_for_its_error_code builds a LoginPage for each SelnoRixApiHelperResult and checks the text it shows. Both DeviceRegistrationWrong and UserNotPermitted expect "ReceivedErrorCode", so the UserNotPermitted row probably runs the same branch of the page again. I keep DeviceRegistrationWrong as the one example of that generic message and drop the UserNotPermitted row. GeneralError and ConsumerKeysBad still each cover their own text. Before dropping the row, I need to look at LoginPage again to make sure UserNotPermitted has no special handling of its own. If it does, the row is not a duplicate and must stay.

This is part of a wider trim. The helper tests stop using their own AppServer and move to a shared server fixture, and the contract and base64url theories lose rows that repeat paths already covered. After the trim, the theory should still have one row for every distinct message the page can show, and no row should depend on which code happens to fall into the generic case.